In GetCachedOlapRowset, the locals have terse names such as set, list and on. "on" in particular reads like a C# query keyword, so a reader cannot tell what each variable holds. The loop walks known object names, deduplicates rows by unique name and collects the results. Rename the locals so that this intent is obvious, and keep behaviour exactly the same.

Today the method builds a HashSet using the connection's unique-name comparer from ApplicationCache.GetUniqueNameComparer. It loops over KnownObjects and calls TryGetOlapRow for each one, with the restriction position and true. It adds a returned row to the result list only when that row's UniqueNameField value is new to the set. The existing comment already says that duplicates can make the count fall short and force a refetch in GetOlapRowset. The logic is correct; the names work against it. "set" and "list" say nothing about their contents, and "on" looks like a contextual keyword from join syntax.

I'm renaming them to seenUniqueNames, rows and knownObject. These are purely local identifiers, so no callers change. The method signature, the comparer, the call order and the dedup condition all stay as they are. I'm not restructuring the loop into LINQ, because that would blur the explicit dedup step the comment describes. No new test is needed. The existing behaviour still needs covering: duplicate unique names under the connection's comparer yield one row, and input order is preserved.